The remote-diagnostics view models no longer build against the updated shared core library. Some types, such as the touch and key-press enums and the connection flag, have moved or been renamed. This file's using directives need to match the new layout so the project compiles again.

This file sits in the RemoteDiagnostics view-model namespace. It still imports IxtaTix.ObjectModel.HardwareDefinitions.SubVariables and IxtaTix.ObjectModel.RemoteDiagnosticData. The types it relies on from those namespaces now come from LanbeTro.Core, so I add that using and drop the two stale ones. ScreenViewModel needs the same kind of fix, and its enum members also change: TouchActionType.Start/Release/Continue and KeyPressTypes.Hold/Up. So the core library's public surface has shifted.

I could fully qualify each reference instead. But a using directive matches how the sibling files are being fixed. Adding LanbeTro.Core may make a short name ambiguous. SparkViewModel had to fully qualify MessageRouter for that reason, so I still need to check this file for clashes, MessageRouter in particular. I also need to check that nothing else here still needs the removed namespaces. The test is simply a clean build, plus a smoke run of the remote diagnostics tabs.